When the user closes the sheet with the header's clear/close button, anything listening for the panel-closed notification is never told, so callers cannot react to that close. Closing through this button should finish the close, clear the content, and then notify OnPanClosed listeners, just like other closes.

Right now the header's clear button has a tap handler that starts CloseSheet(true) and discards the task. The comment there says outright that this path clears the content and does not raise OnPanClosed. Any consumer that relies on OnPanClosed therefore never hears about this close. Because the task is discarded, nothing waits for the close to finish, and there is no clean point after the sheet is actually gone at which to notify anyone.

I'll make the handler async, await CloseSheet(true), and then invoke OnPanClosed only if it has a subscriber. Raising it after the await means listeners see the sheet already closed and cleared, not one still animating. The comment needs updating so it no longer says OnPanClosed is skipped. The close icon in the other sheet class has the same flaw and gets the same treatment, using the null-conditional invoke. A test should check that tapping the button fires OnPanClosed exactly once, only after CloseSheet completes, and that it does not throw when nothing is subscribed.